Several view models in the point-of-sale client have small readability problems. Some locals are assigned once and used only on the next line. In the tabs view one variable is named `due` but holds rewards that are not yet ready. I want these places tidied so the code reads plainly and the names say what they hold. The app must behave exactly as it does now: same messages, same loading, same error handling.

In TabsViewModel the load routine builds a `line` string from the tab count or the summed totals, and passes it straight to ShowStatus. The single-tab load assigns `tab` from `_api.GetTabAsync` and passes it straight to Show. Neither local adds meaning, so I pass the expression inline. The conditional and the await stay where they are, so the status text and the catch path into ShowError are unchanged. Each awaited call sits inside the same try block it sits in today, so any exception it throws is still caught there. The loyalty text builder has the bigger problem. `due` holds rewards filtered with `!x.Ready`, and the comment next to it calls them progress, while ready rewards go to ReadyRewards. "Due" suggests the opposite, so I rename it to `progress`. The Where/Select filter and the `Count: > 0` check stay as they are.

The same pattern appears in the job cards, purchases, settings, products and sales view models, so I clean those up too. That includes a trailing `await Task.CompletedTask` in the sale receipt path. The label code uses a literal 24 for labels per sheet, and I want it to use the `LabelSheetDocument` value rather than repeat the number. None of this should change what the user sees. A test could check that the tab status text for zero tabs and for some tabs matches the present strings, and that not-ready rewards still appear, joined by "; ".